The Facebook features in the game have no end-to-end tests that drive the real game against the test server. Nothing checks that posting to the wall, sharing a screenshot and inviting friends actually reach Facebook. Nothing checks the invite reward either: when an invited friend later signs in to Facebook in the game on their own device, the player should get the gold bonus once, and only once. The bonus must survive a progress sync, and the server must end up holding the same gold amount as the client. These flows involve money and other players, so they need coverage.

Today the test class drives the game through the Facebook SDK fake (FB) and a fake server (_server). It can inspect which RPC function names the server received through CallsSince. It also has helpers for saving a returning player and opening the map. Everything the server sees comes from this one device, though. The invite reward depends on a second player, an invited friend, turning up on the server, so I need a way to act as that other player.

I'll add a helper that builds an RpcMessage carrying a different DeviceId and FacebookId plus a list of RpcCalls, serializes it, and POSTs it straight to _server.Url over HttpClient. This goes through the same HTTP path the game uses, so it exercises the real server handling and avoids reaching into server internals. On top of it, FriendJoins first registers the friend in the FB fake as already playing, then sends SetFacebookData with that id and name, followed by any extra calls. That is what a friend's device does when it signs in. For this the file needs System.Net.Http and the UniversalLib message types. A Gold property reading PlayerProgress.GoldAmount keeps the assertions short.

The posting test is J43_PostsScreenshotsAndInvitesGoThroughFacebook, and it checks three things. First, PostToWall leaves the player logged in, reports no error, and records the store link as the post. Second, ShareScreenshot with typed text posts to "me/photos". Third, going through Gifts → Invite → Invite sends requests to both non-playing friends and records them in InvitedFacebookFriendsIds. The callback result is tracked as a nullable bool, so "never called" can be told apart from "succeeded".

The reward test covers the core rule. I mark "2001" as invited and open and close the gifts window once, which settles any pending state before I capture the baseline gold. Then the friend joins from another device. Reopening gifts should add exactly Calls.GoldPerInvitedFriend. The edge case I care most about is double payment. After SyncProgress and another open/close of the gifts window, the gold must be unchanged. Finally _server.GetProgress(FacebookId).GoldAmount must equal the client's gold, so the reward really persisted server-side and didn't stay a client-only increment.

Beyond the tests, this probably needs a GoldPerInvitedFriend constant exposed on Calls so the tests and the game agree on the amount. The server must recognise that a newly registered Facebook id was invited by someone, and hand out the reward only once. The FB fake needs AddFriend with an "is playing" flag, plus Posts and RequestedIds to record outgoing activity. _server must expose Url and GetProgress. I'll need to check which of these already exist and add the rest.

The waits are timed guesses around UI transitions and may need tuning. The id-based device name "device-" + id keeps each simulated device distinct. The reward test should pin down four things: a single award, no second award after sync, agreement between client and server, and that the friend's join arrives through the normal message path.